The advanced division and multiplication activities each carry a near-identical copy of the edit-an-exercise logic. The copies can drift apart, and a fix made in one is easily missed in the others. Editing an exercise should behave the same in every advanced activity and live in one place.

Today AdvancedDivisionNoRemainders overrides EditItem. The override does what AdvancedDivision.EditItem does: it checks that the item is an exercise, calls Edit, and on success writes ad.NumberGroup.Solution.FormattedValue into the answer bank at ExerciseIndex. The only difference is the cast. The base casts to AdvancedDivisionExercise, and a no-remainders exercise probably would not pass that cast, which is likely why the copy exists. I am widening the base cast to AdvancedOperationsExercise, so the override becomes redundant and I can delete it. I still need to confirm that AdvancedDivisionNoRemaindersExercise derives from AdvancedOperationsExercise and that Edit, ExerciseIndex and NumberGroup are reachable through it.

I am keeping CreateExercises here and not folding it into a factory hook the way the multiplication activities do. The division loop rounds its answers, and these quotients are whole, so I will document that in a comment. A test should pin down that editing a no-remainders exercise returns True and updates the answer bank at its index. It should also check that Nothing, or a non-exercise item, returns False.